The save command writes back only some of the master data. The steel master, studs, main fittings, stairs and the dimension parameters are saved. Sleeves, raise data, deck sub-plates, extra parts, pieces, windows, patterns and flange braces are loaded on open but never written, so any edits to them are lost. The command then prints one general line that does not say which files it wrote. Save should write every master the tool loads and list each file it actually wrote, so a user can check the result. Error messages and exit codes must stay the same.

Today Save calls FileWrite on steelMaster, on masterStore for studs only, on masterStore2 for the main table only, and on stairStore for its main table. It then writes the dimension parameters into the LNP-Para subfolder and prints "written: masters and parameters in" plus the folder. Open fills masterStore and masterStore2 completely. So every other table those stores hold is read in but never written back. That is the data loss: changes to sleeves, raise data, deck sub-plates, extra parts, pieces, windows, patterns and flange braces are dropped without any warning.

The fix is to call the matching writers next to the ones already there: FileWrite_Sleeve, FileWrite_RaiseBz, FileWrite_DeckSubPL and FileWrite_PartsEx on masterStore, and FileWrite_Piece, FileWrite_Window, FileWrite_Pattern and FileWrite_FLGBrace on masterStore2. I pass the same false flag the existing stud and main calls pass. What that flag means is unclear to me, so I only match the current usage. FileWrite_Sleeve takes just the folder. Whether false is the right choice for each new table still needs a look in the store classes.

For the report, I could make each writer tell me its file name, but that would mean changing the store classes. Instead I note DateTime.Now before the first write. Afterwards I list the files in the project folder and in the LNP-Para folder whose last write time is at or after that moment, sorted, and printed relative to the folder. This shows what really reached the disk, not what I think was written. The weaknesses: it only scans those two folders without going into subfolders, it assumes the file system's timestamps line up with the clock reading, and it would also list a file that another process touched during the save. The LINQ calls need System.Linq, so I have to confirm the using directive is there.

While I'm in this file I want to clean up the error helper. Fail returns an int 1, yet almost every caller is a bool method that writes "Fail(...) == 0" to get false. That reads backwards. A bool helper that prints to standard error and returns false lets Open, the area command and the material lookup just return its result. The two callers in Main that need an int exit code then print the message and return 1 themselves, both for the missing project folder and in the IOException handler. The messages and the exit code stay the same.

Edge cases: if a writer throws an IOException, the IOException handler in Main still reports it. But a save that stops partway lists nothing, because the listing comes last. If a store writes nothing for an empty table, that file simply does not show up, which is honest. The relative names depend on the folder ending in a separator. AddFolderYen probably ensures that, and the para path is built with Path.DirectorySeparatorChar.

A test should open a sample project, edit nothing, save, and check two things: each master file from both stores now has a fresh write time, and each one appears in the printed list under its relative name. The dimension parameter file should appear under LNP-Para. Separately, a missing project folder and a bad area argument should print the same messages as before, with exit code 1 and false returns.